When a log has hardware lines configured, a line switched on at the hardware service should end up in the log as a hardware event, and the UI should be able to tie that event back to its line. No test covers this path end to end today, and the way a log's hardware connections are keyed may not match between the recorder and the UI.

I want a recorder test that brings up a real hardware service with a virtual network device. It should switch a line on over TCP and then check both the file log and the Events row. HardwareServiceTests already has everything I need: the RunningService fixture, FreePort, VirtualNetworkDevice and SendTcp. All of them are Private, though, so RecorderTests can't reach them. I could copy them into the recorder tests, but I'd rather not keep two copies of the port probing and the device XML, because they would drift apart. Making them Friend keeps them inside the test assembly and lets the new test call HardwareServiceTests.RunningService and the other helpers by name. Nothing about how they behave changes.

The test should also pin down the event's Source. It should equal the HardwareSubs row id, and its Description should equal the local line name. In SQLDatabase, each connection key is currently a new Guid, so a key made in one place won't match a key made in another. I'll key connections on logId and serverId instead, so the key comes out the same wherever the log's hardware is loaded. Timing is a concern too. The test should wait for "Connected to Hardware Server" before it sends anything, and only then expect "went ON".